On the registration screen, tapping "Next" several times quickly while the email or verification-token check is still waiting on the server sends the same request again each time. That produces duplicate server calls and can advance or alter the flow more than once. While one of these checks is in flight, further taps should be ignored.

Right now OnNextScreen validates the input on screen 0 or 1 and then starts EmailCheck or TokenCheck as fire-and-forget UniTasks with Forget(), returning immediately. Nothing records that a request is outstanding, so each extra tap on Next launches another check against the server. I'll keep a single boolean on the component, set it while the request runs, and return early at the top of OnNextScreen when it's set. Wrapping the awaited task in a small helper that sets the flag and clears it in a finally block means the flag resets even if the check throws. Otherwise one failed request would lock the screen for good.

I prefer this to disabling the button because OnNextScreen may be reached from more than one place, and the guard at the entry point covers all callers. The UniTask is created before the helper runs, so the check's code up to its first await runs before the flag is set, but the flag is still set synchronously before OnNextScreen returns and a second tap in the same frame is still caught. A test should fire OnNextScreen twice in a row on screens 0 and 1 and assert only one request goes out. It should also confirm that after a failure, Next works again.